The holiday lookups in the Oracle data layer, Sbx and Someday, only work when the server's current culture has a short date pattern of year-month-day. On machines with other regional settings, such as month/day/year or day.month.year, the dates sent to Oracle don't fit the 'yyyy-mm-dd' mask in to_date. The query then fails or finds the wrong holiday. These lookups should give the same result whatever the host culture is, so that holiday detection in attendance does not depend on regional settings.

Both Sbx and Someday build their SQL by concatenation. The date goes in as DateTime.ToString("d"), which is the current culture's short date pattern. Oracle then parses that text with to_date(..., 'yyyy-mm-dd'). The comment on Sbx already states the assumption: the short date pattern must yield yyyy-mm-dd. That assumption breaks on most non-ISO locales. A US-style "3/5/2024" either raises a conversion error in Oracle or lands on a different date, so Sbx and Someday return null or a wrong HolidayId.

The narrowest fix is to pass an explicit "yyyy-MM-dd" format string in every place ToString("d") is used. The capital MM matters here, because lowercase mm means minutes in .NET, even though the Oracle mask uses lowercase mm for month. I could bind the date as a parameter instead. That is the cleaner long-term shape, but the same class family already mixes both styles, and the sibling methods in the other DAL classes are getting the same format-string fix. Keeping the change mechanical keeps the SQL otherwise untouched. Someday still runs the string through Convert.ToDateTime first, which is culture-dependent on input, so its parsing of str2 is unchanged by this. I'll update the Sbx comment so it no longer describes the old requirement.

A test should run Sbx and Someday under a culture whose short date isn't ISO, such as en-US or de-DE. It should check that the generated literal is yyyy-MM-dd and that a date inside a known holiday period returns its HolidayId. It should also check the boundary days, where BeginDate and EndDate equal the queried date.